The debug-log code in this form is hard to read. Exporting logs to a zip, deleting selected days, loading the debug-log settings and writing the file listing all use local names like flag, list, dictionary, str2, str3, stream2, item2, factory2, exception2 through exception5, and an integer called exceptionValue that actually holds the prune-days setting. Reviewers cannot tell what each value means without tracing it. I want these locals renamed to say what they hold, with the comments that refer to them kept in step, and with no change in what the form does.

Right now the export path sets a boolean named flag once SettingsExporter.ExportAll finishes. It then opens the exported file as stream2 and copies it into the zip, and it builds a second ZipEntryFactory named factory2 for the listing pass. The delete handler collects Debug folders into list, then walks str2 and str3. LoadSettings reads DebugLogPruneDays into exceptionValue, gathers folders into list, adds up sizes in dictionary, and finds today's row as item2 using a string named text. PrintListing walks str and str2, and it opens files as stream2 and stream3 with catch variables numbered up to exception5. None of these names tells the reader what the value is. The worst is exceptionValue, which has nothing to do with exceptions.

So the fix is a rename and nothing else. The new names are settingsExported, settingsFile, logEntryFactory, debugFolders, userFolder, debugFolder, file, pruneDays, daySizes, today, todayItem, subfolder, logFile, configFile and configEntry. The numbered catch variables all become plain exception. Two comments name the old locals, one about str3 already being a full path and one about list[0] being the system Debug folder, and I'll reword both so they still match.

While reading, I notice several behaviours that look questionable. The export returns early when the settings copy fails. LoadSettings clears and refills the list view inside the folder loop. The delete handler combines a folder with a path that is already full. PrintListing returns from the whole folder when one config.xml can't be opened. I'm not touching any of them here. Fixing them would change behaviour, and mixing that into a naming cleanup would make both harder to review. The existing comments describe them accurately and stay as they are, apart from the two rewordings.

The main risk in a rename like this is C# scoping. A local can't reuse a name that an enclosing scope already declares. I've checked that each reused exception is either a sibling catch or sits inside a try block, so it never nests inside another catch's scope. In PrintListing, the catches inside the file loop are in the outer try block, not in its catch, so reusing the name there is legal. The lowercase file differs from the File class only by case, so File.Delete still resolves to the class. In the delete handler and LoadSettings, the inner path local only exists inside the userFolder loop, the same as before. I also need to confirm that no field or parameter in these methods is already called today, file or pruneDays, or the new name would shadow it.

Nothing outside this file should need to change, because every name I'm touching is a local. No signatures or members change. I'll still search the project for the old names in case a comment elsewhere mentions them.

There's no behaviour to test beyond "unchanged", so the check is a clean build plus a side-by-side run. An export with settings included should produce the same zip entries. The listing lines should keep the same fixed-width format, and the failure messages should keep the same wording. The prune-days combo should select the same item for stored values such as -1, 1 and 365. Deleting a day should leave the same rows with the same remaining sizes. Today's row should still be preselected, with Export and Delete enabled only when that row exists.